The menu test harness's static `canvas` field is public, so any other code can read it or reassign it. Its only legitimate users are the harness itself: building the scene, parenting stretched children, and resizing on a "size" input. Narrow its visibility so the canvas can only change through the harness's own commands. It should also follow the project's naming style for private statics. Harness behaviour must stay the same.

`MenuScene` is a static helper. `Build` records the server root and username in PlayerPrefs, then creates a "Canvas" GameObject and stores its RectTransform in a public static `canvas` at the requested width and height. `Stretched` parents new full-size RectTransforms under that canvas. The input dispatcher's "size" case rewrites the canvas's `sizeDelta` from two numbers in the argument. All three uses sit inside this class. Being public only invites outside code to poke at the canvas, or replace it, behind the harness's back.

My plan is to make the field private and rename it `_canvas`, the underscore form that private statics probably use elsewhere in the project, then update the three references. I considered keeping it public with a private setter, or adding a read-only property. I rejected both because I know of no caller that needs to read it, and exposing it again would defeat the point. Before I settle this, I need to search the rest of the project for any use of `MenuScene.canvas`. Other files may be changing alongside this one and could be the ones touching it. If a test or scene script does use it, that caller should go through the harness's inputs, such as "size", instead.

Behaviour is unchanged. `Build` still creates and sizes the canvas, and `Stretched` still anchors children from zero to one with a zero size delta. The existing scripted-input tests should pass untouched, especially one that resizes with "size" and then checks "show" output. That confirms the renamed field is still the object the children hang from.